The helpers the classic safety compiler relies on are becoming stricter. Inserting and writing compile units, adding statements, and compiling a block will no longer supply implicit defaults, so every caller must state each argument itself. The classic compiler needs to keep doing what it does today under these stricter helpers. Separately, the pass that scans a caller's units for an existing safety main call only reads statements, so it should not resolve identifiers.

Right now the classic compiler builds the safety main call network with short calls. `cuf.InsertCompileUnit(callerBlk, 0)` puts the unit at index 0. Two `cuf.AddStatement(null, op)` calls add an empty statement and, after `InsertCallInstr`, a RET. Then `cuf.WriteCompileUnit(true)` writes the unit and `ChangeLanguage` converts it to the caller's language. The IDB is compiled through `CompileFactory.CreateClassicBlockHelper().CompileBlock(retValue)`. Those short forms depend on defaults that are going away, so I have to spell out the neutral values at each call. That means null for the extra insert argument and null/0 for the extra statement operands. `WriteCompileUnit` gets false as its second flag, and `CompileBlock` gets null because there is no program run whose artifacts need resetting. I don't want to add new overloads that would bring the defaults back. The point of the change is that every caller states its intent, so explicit neutral arguments are the right fit.

The scan around line 1203 registers the ident manager with `IdentManagerRegisterMode.Lookup`, even though it only converts units to AWL temporarily and reads their statements. I'll switch it to `DoNothing` so the scan no longer resolves identifiers. I still need to check that call detection there doesn't depend on anything that lookup fills in. Other callers of these helpers in the project will need the same explicit arguments.

Tests should pin down four things. The inserted network is still the caller's first network and holds exactly the empty statement, the call, and RET, in the caller's language. The scan still finds existing safety main calls and restores the block language when there is no match. Compiling the IDB still succeeds with the ident manager registered.